The packet code is full of bare numbers. Formatters create packets with literal type codes such as 26, 34, 42, 36, 2 and 11. The Packet class reads and writes header bytes at hard-coded indices. It also has redundant usings and fully qualified names. Nobody can tell what a given number means or whether it agrees with the PacketType enum. The code should express packet types and header positions by name, with identical bytes on the wire.

Today Packet's PacketId0 and PacketId1 properties read and write Data[0] and Data[1] directly. SlaveAddress returns Data[3], and InitializeHeader stores the slave address at Data[3]. The payload start, by contrast, already goes through the named PayloadOffset. I want the ID bytes and the slave address to go through named offsets in the same way, so the header layout is described in one place. Those offsets must resolve to exactly 0, 1 and 3, or every packet changes on the wire. The 0x43 and 0x50 marker bytes written in InitializeHeader can stay as they are for now. The namespace-level `using System` and `using System.Linq` are redundant, probably because System is already imported at the top of the file, since Int32 is still used. NLog is imported, so the logger can be declared as Logger and LogManager without the prefix.

The formatters pass raw numbers to the Packet constructor, and one casts PacketType.CanMessageResponse to byte. Passing PacketType members instead means the enum is the single source for type codes. I still need to check that Packet accepts a PacketType, including the overload that takes a max length. A test should pin the emitted type byte for each formatter to its old value (26, 34, 42, 36, 2, 11). It should also pin the slave address to index 3 and the ID bytes to indices 0 and 1.